In the map setup code, the local holding the OpenStreetMap attribution is named `converter`, which says nothing about what it holds and reads as a copy-paste leftover. Rename it so the tile source setup is easy to follow, with the same map behaviour and the same attribution text.

When the base map view sets up its tile layer, it creates a `BruTile.Attribution` with the OpenStreetMap credit text and copyright URL. It stores this in a local named `converter`, then passes it as the `attribution:` argument to `MyHttpClientTileSource`. Nothing gets converted there, so the name misleads anyone reading the setup. The fix is to call the local `attribution`, matching both its type and the named parameter it feeds. Inlining the constructor call into the argument would also work, but keeping a named local keeps the long `MyHttpClientTileSource` call as readable as it is now.

This is a pure rename inside one method. The HttpClient and its User-Agent header, the tile URL template, the subdomains, the layer name and `NativeMap.Layers.Add` all stay as they are. The variable is local, so no other references need updating. No behavioural test is needed; building the project is enough to confirm the rename is complete.